Property requests that are queued to be retried with the xsm client are never asked again, so a caller waiting on a property that was not ready the first time never hears back. Each queued property should be asked again at its own retry interval, while the server is up, until it gets an answer. Then its callback should fire exactly once.

XsmClient keeps a `repeated_requests` linked list of PropertyRequest entries, each with a topic, a callback, a `retry_interval` and a `current_interval`. The client is only IInitializable and IDisposable, though, so nothing ever walks that list. The entries just sit there. The natural driver is Zenject's ITickable, which the scene manager already uses. So the client should implement it. Each tick adds `Time.deltaTime` to every entry's counter. When `server_ok` holds and the counter reaches `retry_interval`, the tick resets the counter and fires off an async ask through `GetProperty`. The installer also has to bind ITickable to XsmClient, or Tick is never called. Its comment saying the scene manager is the only service with all three lifetime bindings needs updating too.

A slow answer can overlap with the next retry. To avoid firing the callback twice, I only call it when the answer is non-null and `Remove` actually takes the entry out. A late duplicate then finds nothing and stays silent. The counter keeps growing while the server is down, so the ask goes out on the first tick after the server returns. I should still check whether `GetProperty` can ever complete synchronously. If it can, the removal would happen while Tick is still iterating the list. A test should show that a request is asked once per interval, is not asked while `server_ok` is false, and calls back exactly once before leaving the queue.